The per-animation frame counter in scriptAnimation is called `temp`. That name says nothing about what the array holds, so anyone reading the animation loop has to work out that it stores each animation's current sprite position. Controller uses the same pattern under the same vague name, and its enum documentation points readers at "the temp frame-counter array". The array should have a name that states its purpose in both classes, and the surrounding comments should match it. Behaviour must stay exactly the same: same sizes, same wrap-around, same per-animation positions.

In scriptAnimation, the private `int[] temp` is sized to 20 in Awake and zeroed in a loop in the other setup method. It is indexed by `ani_type` in both animation paths. Each path sets the sprite from `AnimationNow[temp[ani_type]]`, increments the counter, and resets it to 0 once it reaches `AnimationNow.Length`. So the array holds, for each animation, the index of the next frame to show. The doc comment says ani_type must stay below twenty. The name `temp` hides all of this, and that is the whole problem. Nothing is broken at runtime.

I'm renaming it to `frameIndex`, because that is exactly what each slot holds. `frameCounter` would also fit, but the value is used directly as an array index, so "index" is the more honest word. I'll rename rather than wrap the logic in a helper. The two nearly identical blocks could be merged, but that would change structure in a pass meant only for readability. Controller has its own private `temp` with the same role, so it gets the same rename. That covers its declaration, the `new int[20]`, the zeroing loop, both animation blocks, and the death check that compares `frameIndex[(int)state_ani.DIE]` to 4. The state_ani doc comment also needs to say "frameIndex array" so it stays accurate.

Both arrays are private, so no other class should refer to them. A project-wide search for `temp[` is still worth doing before finishing. There is no edge-case change: the size of 20, the `>=` wrap condition and the reset to 0 are untouched. A test should pin that an animation cycles through every sprite and wraps back to the first. It should also check that separate ani_type values keep independent positions, and that the Controller death animation still stops at counter value 4. Compiling both classes after the change also confirms that every reference was updated.